The helper named "TrimTrailingDigits" actually returns a string's trailing digits rather than stripping them. The comments at its call sites describe rules the code does not follow. For example, the name check says "123" counts as missing. Names and comments should match what the code really does.

Callers treat the helper's result as the digit run at the end of the string. They cut its length off the end to get a prefix, and they parse it as an int. In this form, `GetNameValidationErrorMessage` returns null whenever that result is non-empty. So "A12" and "123" pass and "A" gets the error. The comment here claims the reverse. The underlying `TrimCharacters` takes matching characters from one side, which `Pad` also relies on.

I'll rename rather than change what the helper does. Every caller probably depends on getting the digits, including `int.Parse`, `TryParse`, and the prefix arithmetic, so changing behaviour would break them. I'll rename `TrimTrailingDigits` to `GetTrailingDigits` and `TrimCharacters` to `TakeCharacters`. I'll also update every caller and fix each misleading comment, including the one in this form. `TrimLeadingDigits` probably needs the same treatment, and that still needs a look. Tests should pin that "A12" yields "12", "123" yields "123", and "A" yields empty. They should also check that this name validation accepts "A12" and "123" and rejects "A".